The store tutorial flow test checks the tutorial step IDs but never checks that the tutorial's instruction text actually appears on screen. We want the test to prove that "Buy a health potion." is shown during the store step and that no tutorial text lingers once the tutorial is finished.

Today the test follows the tutorial through its IDs and state. It asserts `CurTutorialUIId` is "show_store_100" and later "after_buy_110". It checks soft currency and that the sword offer exists. After the final buy it only runs one frame. None of this shows what the player sees. The tutorial text could fail to appear, or stay up after the purchase, and the test would still pass. The headless host's "show" command dumps visible text, so I can assert against its output.

In the host, the tutorial text prefabs probably carry no `SpriteText`, so "show" would not list them. The host setup therefore has to walk the steps in tutorial_ui.json and add a `SpriteText` to each `_textPrefab` that lacks one. In the test, I run "frames 5" before "show" so the text has time to spawn. I assert the output contains "tutorial_text(Clone): Buy a health potion.". After the last buy, I assert "tutorial_text" is absent from the "show" output.